The test helper that clicks a kingdom map cell is unreliable. A click can land on the wrong cell, or on no cell at all, because the real mouse pointer is somewhere else on the screen. Cell clicks in the kingdom turn tests need to act on the intended cell every time so those tests are repeatable.

ClickCell works out the pixel centre of the requested row and column. It then fires DispMouseMove and DispMouseUp on the kingdom's Disp surface with synthetic mouse arguments. The trouble is that DispMouseUp calls Application.DoEvents. That pumps any real mouse-move messages already queued for the actual pointer. Those moves probably overwrite dtXIndex and dtYIndex with whatever cell the physical cursor sits over, and the click acts there.

I can't keep DoEvents out of the handler. Instead I make the real pointer agree with the synthetic one. First I send a move to (0, 0) to reset the hover state. Then I set Cursor.Position to the cell centre, converted with Disp.PointToScreen. Next I pump DoEvents in a loop until dtYIndex and dtXIndex match the row and column. The loop stops after a bounded number of tries with short sleeps, so a mismatch can't hang it. After that I still send the synthetic move and mouse-up as before. The tests that need this are the ones clicking a cell, such as exploring an edge cell and building and demolishing a farm. They should see the cell they asked for change.